This source file still imports namespaces it no longer uses, ColoredTextBoxNS.Export and ScriptCompilerWrapped, and its references to Properties.Resources depend on how the short name "Properties" happens to resolve. I want the file to compile cleanly without those dependencies, with the output panel's step and trace images unchanged.

The file pulls in ColoredTextBoxNS.Export and ScriptCompilerWrapped. As far as I can tell, nothing in it still needs them, and sibling files are dropping similar stale imports such as ApplicationSettings, ScriptDebugger and the ScriptEditor namespaces. I will remove both directives and rely on the compiler to flag anything that still depends on them.

The riskier part is where fctb2's GifImageStyle is set up. It registers ":ST" with Properties.Resources.DebugStepOver and ":CT" with Properties.Resources.multiTrace. The short "Properties" resolves by normal lookup, so it can bind to something other than the project's resources class. That is probably why the other file does the same thing for its tab image list. Writing ProtocolBuilderIDE.Properties.Resources removes that dependence on lookup, which is simpler than adding an alias.

The keys and the StartAnimation call stay as they are. A build check should confirm the file compiles without the removed namespaces. A quick manual check should confirm that ":ST" and ":CT" still render their images in the output box.